The policy import misbehaves in several ways. One policy with a missing element aborts the whole file instead of being counted as a single error. In the foreign-currency branch, the Güvence Hesap Payı amount is converted from a stale value, and all converted amounts go through float, so large figures can come out wrong. When the TC number is empty, the tax number is never used for the insured or the policyholder. The progress bar also moves twice for transferred policies. Imports need to be robust per record and their amounts and progress need to be correct.

The query over the export document is a lazy projection in which every field is read with FirstOrDefault().Value. A missing element makes that throw. The current comment says Count only runs the outer query, but counting a Select enumerates it and runs the selector for each element. So a single malformed policy throws at IsOkunan += xmldoc.Count(), before the per-policy loop and its try/catch are reached, and the whole file is lost. The loop already catches errors per record and adds them to IsHatali. What I want is for a bad record to reach that loop.

I will wrap the body of the selector in a try and return null from the catch. Count then succeeds and counts the bad policy as read. In the loop, the first field access on the null element throws NullReferenceException inside the existing per-policy try, so the record is counted in IsHatali and the loop moves on. Another option is to make every field access null-tolerant. That would quietly produce policies with empty key fields such as PoliceNo, which is worse than rejecting them. Materialising the list before counting would not help, because the throw happens in the same place. The nested inner projections, such as the description collection, stay lazy and can still throw later. They are enumerated inside the loop's try, so that is fine. I will rewrite the comments so they describe what actually happens.

In the foreign-currency branch, every TL field gets a copy of its base amount except Güvence Hesap Payı. That line assigns GuvenceHesapPayi to itself, and the final division then reads GuvenceHesapPayiTL, which was never set in this branch. I will set GuvenceHesapPayiTL from GuvenceHesapPayi like the others. Separately, each division casts the decimal amount to float before dividing by Kur and only then converts back to decimal. That drops digits on large amounts. I will divide in decimal, converting Kur with Convert.ToDecimal, and keep the rounding to 2 places. A Kur of zero still throws, now from the decimal division. That happens inside the surrounding try, which keeps its existing catch.

For both the insured and the policyholder, the TC check is a null test. The values come from .Value, so they are never null, and the tax-number fallback in the else branch never runs. An empty TC element therefore ends up as an empty TCVergiNo or SigortaEttirenTCVergi. I will switch both checks to string.IsNullOrEmpty. An empty TC then takes the VergiNo path, and the isTC length test still only runs on a non-empty value.

Near the end, an accepted policy increments barDurum.Durum inside the if, and the old comment says there is one more increment after the if. That makes the bar move twice for a transferred record and once for an already-recorded one. I will drop the inner increment so every record moves the bar once. I still need to check that the later increment exists for every path and that the bar's maximum is sized for one step per record plus the step after Count.

Tests should check the following. A file with one policy missing an element still imports the others, and IsOkunan includes the bad policy while IsHatali counts it. A foreign-currency policy gets GuvenceHesapPayiTL equal to the export value and GuvenceHesapPayi equal to it divided by Kur; 1000 at rate 20 gives 50.00, and a large amount should come out exact to the cent. An empty TC number with a tax number set yields the tax number and isTC false. The progress count after a file equals the records plus one.